The terrain tool can only add along a point, a line or multiple lines, so players cannot remove or lower terrain with it. A subtractive build mode is wanted so terrain can be taken away with the same tool, without breaking the existing modes.

Today BuildModeType offers Point, Line and MultiLine, and BuildMode switches between them. I add the new mode as the last enum value, not between existing ones. That keeps the integer values of the current modes fixed in case they are stored or compared numerically. Any switch or mode cycling on BuildMode probably needs a branch for the new value, or it will fall through to a default. Those places and the selection HUD, which treats CItem_TerrainTool specially, still need a look.

In this file I also rewrite the preview refresh call to Recompute1Hex_AltitudeData with positional arguments, to match how calls are being written in other files. The order must stay forceRecalculation false, forceRecalculationNei true, forceRecalculateTerrainTx true, or the preview refresh changes behaviour quietly. A test should confirm two things: the existing modes keep their values, and the previewed hexes still get the same recompute and view updates.